Editing a budget option in the UI does not mark the view model as dirty. The affected fields include the option name, notes, budget type, chart of account, projection year, wages, and the collective bargaining and ITF flags. Each setter writes the new value to the entity and raises a property-changed notification, but the dirty state never changes. As a result, a screen may not know it has unsaved work. Save can stay disabled, or the user can leave without a warning. Every edit made through these properties should register as a pending change, in the same way other edits already do.

Each property in this budget-option view model wraps a field on Entity. The setter checks that the value really differs, assigns it to the entity, and calls RaisePropertyChanged with a lambda naming the property. That covers BudgetOptionId, BudgetOptionName, BudgetOptionNotes, BudgetType, BudgetTypeId, ChartOfAccount, ChartOfAccountId, the two boolean option flags, ProjectionYear, WagesId, WagesDescription, and the collective-bargaining type id and description. Nothing in these setters touches the dirty state. The binding refreshes, but whatever tracks unsaved changes never learns about the edit.

The base class already has AddConditionalIsDirty. Other view models in the same namespace have the same gap on their Id setters (DmId, AfmId, CurId, PosId, EttId and many more), and so does AuxiliaryDetail in the wizard pattern. I'm fixing all of them the same way. I add a call to AddConditionalIsDirty right after RaisePropertyChanged, inside the value-changed guard. Because of the guard, setting a property to its current value does not dirty the model.

One alternative is to set an IsDirty flag directly in each setter. Another is to hook PropertyChanged once in the base and flag any change centrally. I'm avoiding the direct flag because the helper's "conditional" part probably exists for a reason. It likely suppresses dirtiness while the model is loading or being populated from the entity, and bypassing it would mark freshly loaded records as modified. I'm also avoiding the central PropertyChanged hook. That would catch notifications that aren't user edits, such as computed or display-only properties. Adding the explicit call per setter keeps the change small and matches the wizard file and the other view models.

The main edge case is population. If load code assigns through these public setters instead of writing to Entity, the model could come up dirty. Whether that happens depends on what AddConditionalIsDirty checks, so I need to confirm how it decides. There are also paired fields: BudgetTypeId with BudgetType, ChartOfAccountId with ChartOfAccount, and the wages and agreement id/description pairs. Setting one member of a pair may trigger the other through a lookup, which would call the helper twice. That should be harmless if the helper only sets a flag, but I should check it doesn't count or queue anything per call.

Beyond this file, the same one-line addition goes into every sibling view model whose setters follow this pattern. That includes those with identity properties such as EIDID and PCMId, plus the wizard's AuxiliaryDetail. I should search the whole project for setters that assign Entity.X and raise property changed without the dirty call, so no screen is left behind.

A test should construct the view model in a state where conditional dirtiness applies. It should then assign a new value to each property and assert that the model reports dirty. It should also assign the same value as before and assert that the model stays clean. A separate case should load an entity through the normal load path and check that the model starts clean, so the new calls don't cause false dirtiness during population.